The design-object characteristics driver no longer builds against the current versions of the serialization layer and the Elredor data framework. Several enum members it uses have been renamed. The serializer's job driver property no longer hands back a JobDriver directly. The bare name Log is now ambiguous. Until this is fixed, the import and export of technical specifications for plant objects cannot be built or run. The driver should compile again and keep its present behaviour: which rows count as newly created, how key lists are filtered, and how import messages are classified.

Right now the driver hands serializer.JobDriver straight to ExportBusinessObject and BusinessObjectChecked. It iterates the log table as Log. It detects rows the server created by comparing RowState with ElredorDataRowState.New. It filters KEYA and KEY_REF with ElredorConditionOperatorType.In, and adds chunk conditions with ElredorConditionCategoryType.AndCategory. When it builds the plant object query it excludes Aggregate and SelectAggregate columns. Against the updated framework none of that resolves, so the failure is a compile problem rather than a logic bug. The fix is to map each old name onto its current equivalent without changing what the code means.

Most of the renames are direct. The "created on the server" row state is now Added. The IN operator is now ValueIn, and the AND condition category is now And. I'll apply these in the top-level spec row check, in the alphanumeric and numeric value loops, and in all three places that split key lists into chunks of 1000. The sibling drivers for DesignPartChars and Class need the same RowState change, so I'll keep them consistent. The Class driver compared against Inserted, and that also becomes Added.

serializer.JobDriver now appears to be typed as something more general than JobDriver. So I cast it explicitly at the two call sites here and wherever the other drivers use it. I prefer a cast to overloading ExportBusinessObject and BusinessObjectChecked on the base type, because those helpers probably depend on JobDriver members. It is worth checking that the property always holds a JobDriver at runtime; otherwise the cast throws an InvalidCastException instead of quietly returning false. For Log, some newly imported namespace also defines that name, so I fully qualify it as Weltador.Application.PlantDesignManagement.Log rather than adding a using alias. That keeps the fix local and matches what I'm doing in the other drivers.

Two of the mappings need more care. When a new technical specification is about to be imported, the driver currently reports AnalyzeMessageState.Checked. The text it sends is the "new object imported" message, and the Class driver is moving from Clean to New for its equivalent message. So New is the state that fits, and the analysis view will probably group these messages differently as a result. I still need to check whether Checked exists in the current enum at all. The column exclusion is the other case. SelectAggregate no longer exists, and the current enum calls that multi-valued column kind Array. I need to confirm that Array really covers the same columns. If it doesn't, the plant object query could start returning columns it used to drop, or drop ones it needs.

The comments that mention AndCategory and a "New" row state will read as stale after the rename. I'll leave their wording alone unless it causes confusion, because behaviour is what matters here. The chunking arithmetic with percent1000, iCount and GetRange stays as it is, and only the operator and category names change.

Tests should cover several things. An import where the server creates a spec and its alphanumeric and numeric values should end up with Updated instances carrying the row in Tag. Specs that already existed should end up Invalid. Filtering on more than 1000 keys should exercise the chunked branch, and filtering on fewer should use the single-condition branch. The plant object query should not return Aggregate or Array columns. The new-spec message should arrive with the New state.